In the CCP/ECCP configuration pages, switching tabs or picking another mode radio button wipes out settings the user already chose. The compare value ends up cleared, and in PWM mode the duty cycle, output polarity, bridge and dead-band bits are lost as well. The generated register values then no longer match the sliders on screen. Changing mode should keep whatever compare or PWM settings the controls currently show.

Mode_Select rebuilds CCP1CON from scratch every time the tab or a radio button changes. It clears the register state, which per the sibling modules also zeroes CCPR1H:CCPR1L, and then only adds the mode value (8, 9, 11 or 12, and so on). The existing comment even admits that polarity, bridge mode and duty bits "are lost whenever this method clears the register again." I would rather not keep the clear and try to mask around it. Re-running the existing handlers after the mode value is set is simpler, and it keeps one source of truth for how each control maps to bits. So in compare mode I call trackBarCompare_ECCP1_V1_Scroll(null, null), and in PWM mode I call trackBarPWM_ECCP1_V1_Scroll and then PWMconfiguaration. The handlers must run after the += so they build on the mode bits.

The edge case is controls that are still disabled, meaning before the timer values have been fetched. The handlers probably depend on those values, so I guard on trackBarCompare.Enabled and on groupBoxPWMDutyCycle.Enabled. The same fix has to go into every CCP/ECCP variant. A test should set a duty value and polarity, switch to another tab and back to PWM, and check that CCP1CON and the duty registers are unchanged.